Undoing a "clear all" does not fully restore the page state. Pages with negative keys, and pages whose list is null, are not captured in the snapshot, so after undo they are gone from `_pages`. Undo should bring back every page entry exactly as it was before the clear.

Before the clear, the snapshot code copies `_pages` into `pageOrders`. It skips any pair whose key is below zero or whose value is null. The undo path then clears `_pages` and rebuilds it only from `pageOrders`. So any negative-key or null-valued entry that existed before the clear is lost for good, and code that later looks up those pages probably breaks or behaves differently. The fix is to copy every entry, keeping null as null and copying non-null lists.

The rebuild during undo also needs a null check, because `new List<BaseVisual>(null)` would throw once null values can reach `pageOrders`. I keep the fresh-copy approach on both sides so that later edits to the live lists cannot change what redo or a repeated undo restores. A test should put a negative-key page and a null-valued page in `_pages`, clear, undo, and check that both keys return with the same value or order. It should also check that ordinary pages still get their original order back.